Today the test fixtures each set up design tables in their own way. Some go through a base-class Table helper, some write a table and then load it as two separate steps, and some manage data paths by hand. The bases also differ: HomeGame, CardsGame, RoutineGame. Tests should share one logged-in base and one way to install a design table, so a test can't leave a table written but never loaded.

AlbumTests inherits HomeGame and installs its "album" and "blacklist" tables through a Table helper on that base. Other tests do it differently. CharCardsReviewTests, DressingRoomTests and BackpackTests call DesignTables.Write and then DesignTables.Load. InteractionTests calls UseFreshDataPath and Forget itself. Some tests that need items also install empty refineother and refine_ability tables by hand. This spread is the real problem: each pattern can be gotten wrong on its own, and a missing Load slips by without notice.

I'm moving AlbumTests onto LoggedInGame and switching it to DesignTables.Install, which both writes and loads a table. I'm keeping the table names and the data rows the same, so the album and blacklist behaviour under test doesn't change. It still needs checking that Install works for these string names as well as for DesignFileName constants. LoggedInGame also probably has to give each test a fresh data path and clean up afterwards, the way InteractionTests does today. The existing album tests should keep passing as they are: CGs unlocked through GetCgs and then PollCgs, and blacklisted bgIds hidden.